Deleting a region's voice service and then reading or deleting again in the same session fails. The shared data table keeps rows from earlier fills, including rows already marked for deletion. When a lookup, listing or later delete walks that table, it touches those rows and throws instead of skipping them. Rows that are pending deletion should count as gone for every region/voice-service query and delete in this data-access class. That way a delete followed by a read, or a repeated delete, works without an error and does not return stale entries.

Three methods share `_dsRegionVoiceService.RegionSubVoiceService`. These are the single-row lookup that picks the lowest `SubVoiceServiceID`, the method that builds the `RegionVoiceService` list, and `DeleteRegionVoiceService`. Each one fills the table through `_taRegionVoiceService` and then loops over every row, checking `RegionID` and `VoiceServiceID`, because the table also holds rows from earlier fills. `DeleteRegionVoiceService` calls `row.Delete()` on the matching rows. It does not call AcceptChanges itself, though other code may. Rows left in the Deleted state stay in the table's rows collection. Reading a column such as `RegionID` on a Deleted row through the typed accessor throws, usually a DeletedRowInaccessibleException. So any later pass over that table can fail on leftover rows, even rows for other regions.

My fix is to test `row.RowState != DataRowState.Deleted` first in each loop condition, before any column is read. Short-circuit evaluation then means a deleted row is never touched. I could clear the table before each fill, but that would discard pending deletions that have not been saved yet. Reading the original version of the row would bring deleted data back to callers. Skipping the rows matches what the methods mean: a deleted row no longer exists. The check has to go in the delete loop too, because a second delete for the same pair would otherwise hit the rows it already marked. Detached rows do not appear in the collection, so they need nothing.

Tests should delete a region/voice service and then call the list method and the single lookup on the same instance. Both should return nothing, with no exception. Calling the delete twice should not throw. A delete for one pair followed by a query for another pair should still return that other pair's rows.